A test that queues two dialog answers before one action cannot rely on them today. Saving a playlist shows a folder dialog and then a "copy done" message, both answered with OK. Both queued answers can latch onto the same open modal form, so the second dialog is left waiting and the test hangs. Each queued answer should close a different dialog.

AnswerNextDialog starts a timer that scans Application.OpenForms for a modal form. Once the form has the wanted button, and any files have been chosen, the timer waits out a few ticks (`++ticks < 10`) and then clicks the button. Two such timers run side by side when a test calls it twice in a row, as the new playlist save test does with "OK" and "OK". Both can find the first modal dialog during its waiting period and both commit to it. One click closes it. The other click hits a form that is already closed, and nothing answers the next dialog.

I am keeping a set of answered forms on the Ui base instance. The scan skips any modal form already in the set, and a timer adds its form to the set just before PerformClick. A second timer that reaches the same form after that point then moves on to the next dialog. It still looks at the form during its own tick countdown and only claims it when it clicks. So the race shrinks but probably does not disappear completely. The timers run on the UI thread, which means two claims cannot interleave within a single tick. The set holds closed forms for the life of the test instance, which is fine. The doc comment needs updating to say "a dialog that no other call answers." The save-then-open test should show that the folder dialog and the completion message are both closed.